The unit tests for the backoffice user service are over-specified. A single test often checks many things at once: the whole returned DTO including its creation timestamp, every field of the audit entry, and fragments of the serialized state. Any small change to the DTO or the audit format then breaks tests that are really about something else, and the same paths are covered several times. I want a leaner suite in which each test pins one behavior clearly: hashing on create, rejection of duplicate or blank usernames, update auditing, and not-found handling. This is part of a wider trim of the service tests.

Right now the create test builds an expected `UsuarioDto` and compares it whole, borrowing `FechaCreacion` back from the result so the equality can pass. It also checks the stored `PasswordHash`, takes the single audit `cambio` and compares a tuple of username, group, action, entity id and initial state. On top of that it looks for `<Username>ana</Username>` in the final state. That is a lot of surface for one test whose name promises hashing plus auditing. The duplicate/missing-data theory has three rows, one of them an empty password. There is a dedicated delete-success test asserting removal and an "Eliminar" audit entry. The not-found test walks through Get, Update and Delete.

What makes these tests brittle is the coupling to shapes that are not the behavior under test: the full DTO layout, the exact audit tuple, the literal action strings. I'll narrow the create test to the two things that actually matter there. The username comes back trimmed to "ana" from " ana ", and the repository holds "hash:secreta" rather than the plain key. A single tuple assertion expresses both without dragging in the timestamp or the audit record.

For the rejection theory I keep the duplicate-username row (Conflict) and the blank-username row (Validation). I fix the key to "clave" so the theory varies only on username. The empty-password row goes. Before dropping it I still need to check whether password validation is pinned anywhere else, since removing the only guard on that rule would leave it unverified. The same applies to the delete-success audit test and the `GetByIdAsync` not-found assertion. I'm removing them from this file to keep it focused, but I should confirm those paths aren't left entirely uncovered.

The update test keeps its meaningful audit checks: the initial state contains `<Activo>true</Activo>`, the final state contains `<Activo>false</Activo>`, and the hash is untouched. I drop the literal "Modificar" action comparison, which only restates a constant. The not-found test becomes Update and Delete only. It still asserts that `_auditoria.Cambios` stays empty, because that is the important edge: a failed operation must not write an audit entry.

This fits the trimming going on in the sibling test files, where theories lose redundant rows and the fakes get simpler. This file still relies on the audit fake exposing `Cambios` and on the user repository fake's `Items`, so those members have to stay as they are. The tests should end up pinning trimming and hashing on create, Conflict versus Validation on rejection with the repository left at one item, audited state transitions on update, and NotFound with no audit on missing users.